The object readers log with differently named levels of the shared log-level enum, such as LEVEL_INFORM, Routine and Info, and some no longer match the enum. This reader should report start, per-command and finish messages at the informational level under the enum's current naming.

This reader's Read method raises three log events, all at EventLogLevel.LEVEL_INFORM. They are the "Starting reading of file" message, the per-command line built from each command and its parenthesised arguments, and "Finished reading objects". The other readers use a mix of names: LEVEL_INFORM, LEVEL_WARN and LEVEL_ERROR in some, Routine and Urgent in the BGL one, Info in another. It looks like the enum now settles on Information, Warning and Error, and every call site has to follow. Here that means switching the three LEVEL_INFORM uses to Information. The progress calls and the message text stay as they are.

I could keep the old names as aliases in the enum. That would leave the same inconsistency in place, so I rename the call sites. Everything in this file is informational, so no level choice is open here. What a test should pin down is that reading a file emits the start and finish messages at Information, plus one Information line per logged command.